Many forms in the traffic (Trafico) presentation modules carry using directives that nothing in the file uses. Some also import Capa_Negocio.Modulos as a namespace when its members are meant to be used as static members. This clutters the files and adds analyzer noise. Each file should import only what it uses.

This Regular traffic form imports namespaces it does not use: several Capa_Presentacion.Modulos subnamespaces (Base, Maestros, Mantenimientos, MasterTouring, Rutas, Ventas, Importaciones, ImportacionFotosTorrono), plus SQLinterface and Capa_Negocio.Maestros.Enumerados. It also imports Capa_Negocio.Modulos as a namespace. I'll keep Base, Comunes, Trafico.Bloques, UserControls and Utiles. I'll also switch Modulos to a static import, because the members this code calls unqualified probably live directly on a Modulos type rather than in a namespace. Other forms in the same area follow the same pattern, so I'm cleaning them all the same way.

The risk is removing a namespace that a designer file or a single type reference still needs. I can't rely on eyeballing. The check is a clean build of the project with no new errors. I also need to confirm that Modulos is a class that a static import can target. If it were also a namespace with other types, references to those types would break. Behaviour stays unchanged, so a full compile is the meaningful test.